The interop wrapper for the DataCenterX control has no way to subscribe to the raw COM event interface. Events such as OnADValue, which the host control does not surface, cannot be handled at all. Callers need to attach handlers to any control event, including multiple handlers and later removal. A test should prove that these handlers fire.

Today a consumer activates an AxDataCenterX over a DataCenterXClass through ComHost.Activate. It can then subscribe only to the events the host control exposes as .NET events, such as OnDTULogin and OnDTUData. There is no event provider behind an IDataCenterXEvents_Event interface. A handler for something like OnADValue has nowhere to attach. I want a provider that advises one sink helper at the control's IDataCenterXEvents connection point on the first subscription. Each add combines the handler into the sink's delegate field for that event, and each remove takes it out. Remove does nothing if nothing has been advised yet. The sample program should also use this path for OnADValue.

The test should fix three behaviours. Two handlers on the same event both run, in the order they subscribed. A handler for a different event on the same provider (OnDTULogin) fires. After unsubscribing, a second AddDTU produces no further login entry. The expected seen sequence pins this down, including the zero values GetADValue reports.